The exporters describe their fields with one shared set of property types, but that set has grown several names for the same thing. A restricted pick-list is `FixedList` in the LiveLink exporter, `List` in DM5 and `SingleChoiceElement` in Confluence. A link is `Url`, `Uri` or `HyperlinkId`, and free text is `Text`, `String` or `Html`. Consumers of the exports cannot rely on one type meaning one kind of field. The LiveLink exporter should declare every field with the shared, consistent type names. Field keys, labels, allowed values and restrictions must stay the same.

The LiveLink exporter sets up its properties in one block. It uses a mix of type names. `itemTypeText`, `priority` and `status` are `PropertyType.FixedList` with `Restricted = true`. Title, description, filename, download URL, headline, parent folder name and category are `PropertyType.Text`. `url`, `originalUrl`, `livelinkAttachment` and `image` are `PropertyType.Url`. `answer`, `to`, `folderPath` and `auditTrail` are `PropertyType.Multiple`. Some fields already use `LongText`, `Integer`, `DateTime`, `User`, `Boolean`, `Size` and `Dictionary`. Apart from `Text`, which the eRoom and DM5 exporters also use, none of the LiveLink-specific names match what the Confluence, eRoom or DM5 exporters use for the same ideas.

The cause is the shared enum. It holds near-synonyms that each exporter picked for itself. I am moving every exporter to one vocabulary. A restricted or single pick is `Choice`, a multi-valued field is `MultipleChoice`, and any link is `HyperLink`. Free text splits into `ShortText` and `LongText`, and HTML is `RichText`. For LiveLink this means `FixedList` becomes `Choice`, `Multiple` becomes `MultipleChoice` and `Url` becomes `HyperLink`.

The one real decision is where `Text` goes, `ShortText` or `LongText`. The Confluence exporter's `String` fields map to `ShortText`, but the eRoom and DM5 exporters map their `Text` fields to `LongText`. I follow that here so `Text` means the same thing in every exporter. It also suits LiveLink's data. Descriptions, headlines, folder names and download URLs have no length limit I can count on, and `Description` already sits next to `DescriptionHTML` and `Body`, which are `LongText`. Choosing `ShortText` for some of these fields would mean guessing a length limit field by field. I would rather not guess.

The main risk is changing more than the type. The key is what gets written to the export, so every key and label stays as it is. That includes the capital "P" in `ParentId`, which name lookups must match exactly. The restricted lists keep their values and order, and they still end with "None" for priority and status. They keep `{ Restricted = true }`, and `itemTypeText` keeps its collected list as the choices. `AnswerProperty` and `ToProperty` keep the extra `true` argument. `FolderPathProperty` and `AuditTrailProperty` still pass none. I am not changing that difference, only the type name.

Several other things need a look or must change in the same pass. The enum itself probably lives in shared code and has to carry the new members, with the old ones gone or mapped. The other exporters must move over at the same time so the build holds. Any code that switches on `PropertyType` needs checking, for example a serializer or a writer for the export schema. Old cases such as `FixedList` or `Url` may be handled there. I also need to check whether the type is persisted by name or by number. If it is, existing exported files or saved settings that hold the old names may need a mapping. I will look at that before trusting the rename alone.

A test should build the LiveLink properties and pin down the result. It should check each property's type against the expected new value. It should confirm that the key and label of every property are unchanged. It should confirm that `itemTypeText`, `priority` and `status` are still restricted, with their values in the same order. A second check should run one representative item through the export path. That shows the changed types still serialize, and that fields once typed `Url` or `Multiple` still come out as links and multi-valued lists.